When a camera document is given a new image, the view can briefly be left painting an image that has already been disposed. This happens, for example, when the capture thread is aborted mid-update in HQDlaPro.StopSnap. The view must always show a live image, and callers must still be free to dispose or reuse the bitmap they pass in.

The setter for the current image calls ClearCurImage first, which disposes the old _curImage. Only after that does it clone the caller's bitmap with AForge.Imaging.Image.Clone and point view1.DImage at the copy. Until view1.DImage is reassigned, the view still holds the image that was just disposed. If the capture thread is aborted in that gap, as HQDlaPro.StopSnap can do, the view probably ends up painting a disposed image and fails. I will keep the old image in a local and disposing it only after _curImage and view1.DImage both refer to the new clone. I am dropping the ClearCurImage call rather than moving it, because it may do more than dispose, and I only need to change when the dispose happens. The clone is still taken so the document owns its copy.

The old image can be null on first assignment, so the dispose needs a null check. The effect of a null value is unchanged. I still need to check whether ClearCurImage resets other state that this setter now skips. A test should open the HQ camera and confirm that the view's DImage is usable and not black once frames arrive.